The typed DataSet row and table classes in the VELDERIA.DataSets namespace carry clutter that nothing uses. There are empty partial declarations, such as DepositDetailsDataTable, TripSegmentRow and TripLogReportRow. There are also IsXNull and SetXNull helpers that no caller relies on, on TripLog, ExpenseCategory, DepositDetails, ExpenseDetail, DepositHistory and ProfitAntLossExpenses rows.

This dead surface makes the files harder to read and review, and it suggests API that nobody supports. I want it gone across the DataSet files. The build must still succeed, and the forms and reports that use these rows must behave exactly as before.

Right now this file has two kinds of extra members. Some partial classes are declared with an empty body and no base type. DepositDetailsDataTable is one. So are a run of row classes: TripSegmentRow, TripLogFormRow, DepositHistoryFormRow, DepostPaymentsFormRow, ExpensesRow, ExpenseDetailExportRow, ExpenseDrillDownRow, TripLogMemorizedRow, TripSegmentMemorizedRow and TripLogReportRow. Other row classes that have real bodies also carry null helpers. TripLogRow and DepositHistoryRow have IsDateNull and SetDateNull, and DepositHistoryRow also has IsIdBTRNull. ExpenseCategoryRow has IsNameNull, IsDescriptionNull and IsBtrCategoryNull. DepositDetailsRow has IsAmountNull, IsReferenceNull and IsDescriptionNull. ExpenseDetailRow has IsCategoryNull, IsAmountNull and IsIdBTRNull. ProfitAntLossExpensesRow has a partial declaration holding only IsNameNull.

None of these seem to have callers, so they only add noise. The plan is to delete them, not to mark them obsolete. An Obsolete attribute would keep the same clutter and add warnings to a namespace that is meant to hold plain typed data classes. Suppressing analyser hints would hide the problem without shrinking anything.

The empty partial declarations need the most care. A partial with no members and no base type is harmless only if another declaration of the same type exists. If one of these stubs were the only declaration, deleting it would remove the type outright, and any table or accessor that refers to it would stop compiling. Before I delete each stub I need to confirm that the type is fully declared somewhere else, with its DataRow or DataTable base and its table field. For TripLogRow, ExpenseCategoryRow, DepositDetailsRow, ExpenseDetailRow and DepositHistoryRow the body sits right here, with property setters such as tableTripLog.IdColumn. Only the helpers leave those classes, so the types and their typed properties stay intact.

For the helpers, the risk is a caller I haven't found yet. I need a solution-wide search for each name, for example IsDateNull, SetDateNull, IsIdBTRNull and IsAmountNull. The search must cover form and report code, not just this file, because names like IsDateNull are shared across many row types. There is also a behavioural trap. Code that reads a typed property such as Date on a row whose column holds DBNull probably throws, and an IsDateNull check is the usual guard against that. If any path depends on that guard, removing the helper breaks it at compile time. That is the good outcome, but I should not "fix" such a site by silently dropping the check.

The same cleanup belongs in the sibling DataSet files. They cover SkinCareProfiles, CustomerExtras, RecruitProspects, People, OrderImport, ExpenseImport, DepositImport, BusinessTracking, ChartSettings, BTRSettings and their neighbours. Doing all of them together keeps the namespace consistent. Some of those files keep other helpers, such as IsDescriptionNull on OrderImport and IsIdBTRNull on ExpenseImport. That means only unused members go, not every helper wholesale.

Verification comes down to three checks. First, the whole solution must compile, which catches a deleted sole declaration or a missed caller. Second, the forms and reports built on these tables must still load and fill, in particular the trip log, deposit history and expense detail views. Third, a row with a null Date or IdBTR should load and display as it does today. That proves nothing relied on the removed helpers at runtime.